REST payloads that send a collection member as an explicit null currently fail during deserialization, in the SeriesItem wrapper's Valores and Objetivos and in many similar wrappers. An explicit null should be treated like an absent member, so that clients sending null don't get errors.

The setters for Valores and Objetivos on the SeriesItem REST interface call value.LoadCollection directly. They load the incoming items into sdt.gxTpr_Valores or sdt.gxTpr_Objetivos, which the getter creates on demand, so a JSON null dereferences a null value and throws. An absent member never reaches the setter, which means a null and a missing member currently behave differently. I'll guard each setter with a null check so a null value leaves the existing collection untouched. I won't replace the SDT's collection with an empty one, because the design deliberately keeps the SDT's own collection instance.

The same pattern appears across many REST wrappers: Categorias, Series, Items, Registros, and others. A single-object setter such as gxTpr_Socio = value.sdt has the same flaw. All of them need the same guard, and the comments saying "a null value throws" need updating. A test should deserialize a payload with "Valores": null and check that no exception is raised and the collection stays as the getter leaves it. A non-null array should still load its items.